After a grid has shown data, binding it to an empty list or to null leaves the old header and cell elements on screen. Rebinding to a source with nothing in it should clear the shown headers and cells, so the grid no longer displays stale data.

The binding code has early exits for a null ItemsSource, missing bound fields, and a source whose enumerator yields nothing. Each exit calls RefreshInternal and only then sets PaintSuspended back to false. RefreshInternal probably skips painting while painting is suspended. So the refresh that should empty the display does nothing visible, and after the return nothing repaints. The fix is to clear PaintSuspended before calling RefreshInternal on both early-exit paths. That is simpler than adding a separate repaint after the return, and it keeps the order the same as the normal path, which probably also refreshes after suspension ends.

The test runs the same steps for an empty List<Sale> and for null, so both exits are covered. Each time it first binds Sales() so the grid shows data. It keeps the Canvas that holds the cells, taken as the parent of the last GridCellElement, and then binds the empty source. It checks that no HierarchyItemElement keeps a Tag, which probably means no header element is still tied to an item. It also checks that the cells canvas width drops to 0.